The snowball achievement list script no longer compiles. `Achievement`, `AchievementManager` and `SkinManager` now resolve to more than one type among the namespaces the file imports, so the compiler cannot tell which is meant. The script should build again and keep its current behaviour: it still uses the achievement system and skin manager under `HyperCasual.User`.

`SnowballAchievement` imports `HyperCasual`, `HyperCasual.User.AchievementSystem`, `HyperCasual.User` and UniRx. It uses the short names `AchievementManager.Get("__Default")`, `Achievement` in the `record` lambda, and `SettingsObject<SkinManager>` in two places. It probably used to work because each of these names existed once across the imports. With more types now in the project, at least some of those names are probably also reachable through another import, so the lookups become ambiguous. Other scripts are meeting the same kind of clash and are being given a namespace alias for `AchievementSystem` and a type alias for `IOUtility`.

I don't want to drop or reorder imports, because the file still needs them. For the two achievement names I add using aliases that point at `HyperCasual.User.AchievementSystem`. That keeps the body readable, and the many uses of `Achievement` can stay as they are. `SkinManager` shows up only twice, so I write `HyperCasual.User.SkinManager` in full at both spots. That binds to exactly one type no matter what else is in scope, which is probably safer than an alias if a same-named type sits somewhere the alias does not override. Nothing in the logic changes. The check is that the project compiles and that `record` still finds the named skin in the "Character" group and connects it to the achievement.